In a multi-column combo box with filtering enabled, if the user types filter text and then clicks the row that is already selected, the typed text stays in the input. The input should show the clicked row's text again, so what is displayed matches the value.

When a row is clicked, the click handler sets ItemData from args.Data, calls TriggerValueChangeAsync, and then hides the popup. TriggerValueChangeAsync probably updates the input text only when the value actually changes. When the clicked row is the current value, for example COM12 while "COM" is typed as a filter, nothing changes, so the filter text is left in the input. I would rather not change TriggerValueChangeAsync to always rewrite the text, since other paths probably depend on it. So in the click branch only, right after the value-change call, I write the row's TextField value back with SetInputValue. The null-conditional ToString covers items with no text.

The test renders the picker with value "COM12" and filtering on. It types "COM" with a KeyUp and waits for the rows COM1 and COM12. It then clicks the second row and asserts that the input's value attribute goes back to "COM12" and that the bound value is still "COM12".